When a cost-and-benefit statement is built automatically for a financial year, it gets a title made from the save-confirmation message for the cost-and-benefit table instead of the statement's proper localized name. The non-operating expense totals should add up only leaf articles, so that a parent and its own child rows are not counted twice. That check needs to test the article's actual children. Users should see a correct statement title and correct non-operating expense figures.

There are two places, one in the flow that also passes bank and one that passes null, that rebuild the default articles with CreateStaticCostAndBenefitArticlesNew and then call Insert. Both pass MessageBeforeSave(tblCostAndBenefit.TableName) as the title. That helper probably returns a prompt meant to be shown before saving, not a name, so the stored statement gets a confusing title. The resource ResourceCostOrBenefit.List is the localized name for this kind of document. It is the natural value here, and I will use it in both calls so the two paths stay the same. The other arguments do not change: the empty string, the year's StartDate and EndDate, the two -1 values, DocumentStatus.Select().ToList() and the cost list.

In the non-operating expense calculation, getnonOperationExpenses2 and getnonOperationExpenses3 select articles by fixed Guids and keep only those with no children. The comment says this is meant to stop a parent and its children from both being summed. The test uses p.tblBalanceSheetArticel1.Any(). The self-referencing child collection on the article entity is tblBalanceSheetArticels, the same collection name the code uses on costAndBenefit. So tblBalanceSheetArticel1 probably does not refer to the child rows in the current model. I want the leaf test to use tblBalanceSheetArticels. The Guid sets stay as they are. I should still look at the entity model to confirm which navigation holds the children, and check whether tblBalanceSheetArticel1 is used anywhere else in the same way.

A test should create a statement for a year and check that its title equals ResourceCostOrBenefit.List. A second test should give one of the listed Guids, for example 00000017-…, child articles and check that the parent is excluded from the non-operating sum while childless listed articles are still included. That pins down the double-counting behaviour described in the comment.